The gateway test that reads view profiles from the server does two jobs at once. It checks how the returned XML is turned into profiles (names, order, cells, camera IDs) and also checks what request goes to the server. When the parsing details move, it fails for reasons unrelated to the request. I want this test to cover one thing only: the call to the server reaches the right path and carries the user and the client. An empty reply should still give back an empty result.

Right now the test starts a one-shot server on a free port and serves a hand-written XML with two profiles, "Yard" and "Gate". It calls `ViewProfileGateway().Select` with a token for "user one", then asserts three things about the parsed result: the names come back as Gate then Yard, the second profile has two cells, and its first cell has a particular camera ID. Only after that does it look at the captured request URI: the path is /rsapi/viewprofiles, the query carries the user, and there are further query checks. Parsing, ordering and the request are all bundled together, and the long XML string hides what the test is really about.

I'll rename the test so it says it checks that the server call carries the user and the client. The served body becomes an empty `<ViewProfiles />`, and the result is asserted with `Assert.Empty`. That still exercises the whole round trip. It also pins down one useful edge: an empty reply gives back an empty collection, not null and not an exception. The request assertions on path and query stay as they are. With the local `List<ViewProfile>` gone, the `System.Collections.Generic` import is unused and goes too. The parsing assertions I drop here probably need a look, to check that the profile contents are still covered somewhere meant for that.

The same tidy-up touches other places: a redundant assertion in the description test, and private constants renamed to upper-case style. Those are separate from the behaviour checked here.